When a fractional averaging ladder is partly filled (for example, one add-on already bought with a market order), restarting the desk rebuilds the ladder with an extra tiny limit order for the filled level. That stray order wrongly adds to the position. Only the levels that are really missing should be placed again.

On start, the averaging code walks the martingale levels. For each level it works out buyMartinVol as volume[i] times martin[i] raised to the power j+1, then does `accVol -= buyMartinVol` and checks `if (accVol < 0)` to find the first level the existing position does not fully cover. With fractional sizes such as 0.1 scaled by 1.5, plain double subtraction can leave a tiny leftover where the true result is exactly zero. A leftover just below zero probably makes the loop treat a fully filled level as only partly filled, and a rounding-remainder order is placed for it.

I will round the running value after each subtraction, `accVol = Math.Round(accVol - buyMartinVol, 10)`. That drops the float noise and keeps real differences. An epsilon in the comparison would also work, but then the leftover would carry into later steps. The same loop is copied in many strategy branches, so every copy needs the same edit or the behaviour will differ between them. The test buys 0.25 and runs a three-level ladder. It should show exactly two resting orders, BUY LIMIT 99.1 x 0.337 and BUY LIMIT 99.4 x 0.225, and nothing for the filled level.